The order code and several other forms carry redundant explicit casts, for example a (double) placed in front of Convert.ToDouble when the value is already a double. These casts add noise and make the conversions harder to read. The code should read cleanly and behave exactly as it does now.

When this code builds objOeRequest from the first row of dtData, it sets Price and TriggerPrice with (double)Convert.ToDouble(...). Convert.ToDouble already returns a double, so the cast does nothing. The same pattern shows up across the UI in the related cleanup. There are (int) casts on DecimalSettingforCdx and mintDecimalCount where Moneyformat takes them. There is an (IDictionaryEnumerator) cast on GetEnumerator. There are (double) casts on blotter quantities that are being assigned to double locals. These are probably all identity or implicit conversions. Removing them should not change the compiled behaviour, provided the source types really are what the casts suggest. Where that is less obvious, the types still need a look.

In this file I only drop the two casts on ORD_ORDER_PRICE and ord_trigger_Price. I keep the Convert.ToDouble calls, because the column values come out of the DataRow as object and still need converting. The (int) casts on the quantity fields stay, because those are real unboxing from object. A test should confirm that Price and TriggerPrice still hold the same values for a sample row, including a zero trigger price.